When a storage node sends a reply header and then closes the connection before sending the full body it promised, the tool hangs instead of failing. Commands such as GetVolumeState and ActiveVolume should end promptly and report failure. For GetVolumeState that means printing the unknown state. A test should pin this down without itself hanging forever.

The receive paths in the client read the reply header with a single Receive call and assume all CommonDef.MSGHEADERSIZE bytes arrived. They then loop on Receive until sendHeader.DataSize body bytes have arrived. After the peer closes, Receive keeps returning 0, totalSize never grows, and the loop spins forever. The header read can also come back short. My fix is to loop on the header read too and return false whenever Receive returns 0, in both the header and body loops and in both methods. I prefer this to adding a receive timeout: a closed peer is a clean, immediate signal, and failing fast fits the existing bool result. Callers presumably already map false to "未知" or to a fail message, but I still need to check that.

To test this, I need a fake node in the test helper file. It listens on one port, sends a serialized RALLENIXHeader with DataSize 100 followed by only 10 body bytes, and shuts down its send side. It then drains incoming bytes until the client closes, so the request send on the client side does not fail first. I also need to change Tool.Run so it kills the process after a minute and reads output asynchronously. Without that, a regression would hang the test suite instead of failing. The tests should assert "未知\n" for GetVolumeState and "Active fail  common fail retcode=\n" for ActiveVolume.